When suggesting locations for a request that moves several items, the empty-fixed-location check tests whether the first request line has a transactional info key, not the item being placed. Any line after the first can then be judged wrongly. The decision should depend only on the item currently being processed.

Inside the non-empty recordset branch, the code decides canSuggestEmptyFixedLocation. It guards on request.ListOfItemsToMove[0].ItemTransactionalInfoKey.HasValue, then compares the recordset's InternalKey against singleItemToMove.ItemTransactionalInfoKey.Value. The existing comment even admits it reads the first line and compares against a different one. When singleItemToMove is not the first line, the guard and the comparison disagree. If the first line has a key and the current item has none, reading .Value throws. If the first line has no key and the current item has one, the comparison is skipped. Either way the current item gets the wrong result.

The fix is to guard on singleItemToMove.ItemTransactionalInfoKey.HasValue, so the check and the value read come from the same object. I also rewrite the comment to match. Single-line requests behave as before, probably, since singleItemToMove is probably ListOfItemsToMove[0] there. A test should use a two-line request where only the second line has a key, and the reverse, and check the suggested empty fixed location for each line.